Saving a cheque or promissory-note line in the bordro detail form can store the wrong due date or issue date, or fail outright. This happens when the machine's regional settings are not Turkish. The dates come from the date boxes as day.month.year text, and they should be read the same way on every machine, whatever its culture. The same holds in the related bordro, SMM and credit forms.

In CSBORDRODET the insert turns TbTarih1.TarihTr and TbTarih2.TarihTr into dates with CDate. CDate parses using the current thread culture. The TarihTr text is probably in "dd.MM.yyyy" form, going by the name and the Turkish UI. On a machine with US or another non-Turkish culture, "05.03.2024" can come out as May 3 or throw a format exception, which ends up in MKUTU as an error message. So @VADE and @TANZIM depend on the OS locale when they should not.

I will parse both values with Date.ParseExact, using "dd.MM.yyyy" and InvariantCulture, so the result is fixed. I keep the existing empty-string check for TbTarih2, so an empty issue date still becomes DBNull. An empty or malformed TbTarih1 will still throw, but the message will now be consistent. Setting the thread culture globally would also work, but that affects number formatting elsewhere, so explicit parsing at each call site is narrower. The same CDate(TbTarih1.TarihTr) pattern appears in CSBORDRO, SMMB and Kredi (including the taksit AddMonths loop), so those need the same fix. Other CDate uses probably still need a look. A test should run under en-US culture, check that "05.03.2024" is stored as March 5, and check that an empty TbTarih2 still stores NULL.